CalculatePerfectArcPower in the Ability class copies its two parameters into local aliases (maxArcY, aimMag) that add nothing and obscure which value the formula uses. Clean it up so the zero-distance check and the power formula read directly from the parameters, with identical behaviour.

Today the method assigns maxAbilityDistance to maxArcY and aimMagnitude to aimMag. It then checks maxArcY against zero, and in that case logs a warning through KiwiDebug.WarningMsg and returns 0. Otherwise it computes aimMag squared times Mathf.Sin(90 * Mathf.Deg2Rad), divided by -Physics.gravity.y, divided by maxArcY. The aliases are never reassigned. The name maxArcY also suggests a vertical height, which the parameter is not, so a reader has to trace the aliases back to see that the divisor is simply the ability distance.

I'll drop both locals and use the parameters directly in the guard and the formula. The warning text, the early return of 0, the comment and the Sin(90°) factor all stay as they are, and so does the order of the divisions, so floating-point results don't shift. Because nothing observable changes, no callers need updating. A test, if one is wanted, should check that a zero distance still returns 0 and that a known aimMagnitude, distance and gravity still give the same power as before.